When a window has to be built from its prefab while a level or room scene is still loading next to the active scene, the window finds no canvas to sit under. The reason is that only the active scene is searched for a window canvas. Windows opened during a scene transition should still get a proper parent. The preferred parent is the active scene's canvas, and the loading level's or room's canvas should be used when the active scene has none.

Right now `WindowsRoot` looks for a `UIControllerLevel` in the active scene, then for a `UIControllerMap` in the active scene, and then for a root `Canvas` in the active scene. During a load, the new level or room scene is already present, but the active scene is still the old one. Its controller therefore never matches, and the window falls back to a stray root canvas or to no parent at all (null). Windows that open early, such as those triggered while a level sets up, end up in the wrong place.

I will gather the level and map controllers into a single list, level controllers first. The first one in the active scene wins. If none is there, the first controller anywhere is used. That keeps the active-scene preference intact and adds a cross-scene fallback. The ordering still favours level over map when both sit in the active scene. The root-canvas fallback stays limited to the active scene. The class summary also needs updating, because it still says the canvas is the active scene's. A test should open a window while a level scene loads beside the room and check that the window ends up under that level's controller.